The converter that picks the selected or unselected key-variable image keeps its cached bitmap in a local called `image1`, right next to a string local called `image`. The two names are easy to confuse. The local should get a clear name so the converter reads plainly. Behaviour must not change.

The Convert method casts the value to bool and chooses between "KeyVariableSelected.png" and "KeyVariableUnselected.png", holding that file name in `image`. It builds a relative pack Uri and looks the Uri's OriginalString up in `UriToImageConverter.bitmapImageCache`. On a hit it returns the cached bitmap. Otherwise it creates a BitmapImage with BeginInit, UriSource and EndInit, adds it to the cache and returns it. The bitmap lives in `image1`, which sits one line away from the string `image` and looks like a second copy or a typo. I'm renaming it to `bitmap` because that says what it holds. I'm not renaming `image` instead, because the string is plausibly named already.

This is a rename only. The cache key, the lookup order and the BitmapImage setup all stay exactly as they are. The comment says other key-image converters share this cache, so they probably use the same name, and I'll check them for consistency. A test should confirm that both bool inputs still return the right image and that repeated calls return the same cached instance.